Selecting a different day of the same month in the calendar control, by mouse click or by the other same-month path, probably does more than just move the highlight. It should update the selected date and move the highlight only, without a full redraw or flicker.

In both places the handler gets a device context with Win32.GetDC and calls UnHighlightDay. It then assigns the new date through the CurrentDate property, calls HighlightDay, and releases the DC. The setter probably does its own work, such as invalidating or redrawing the month, or touching DeviceContext. That clashes with the manual unhighlight/highlight pair, so the control may flicker or paint twice. I'll assign the backing field dCurrent directly, so the change stays limited to the two day cells. I'm not dropping the manual highlight code and relying on the setter, because that would repaint more than the old and new day.

One risk: if the setter raises a date-changed notification or syncs other state, bypassing it loses that. I still need to check the setter and any code that listens to it. A test should click another day in the same month and confirm three things: CurrentDate returns the new date, only the old and new cells change, and the DC is released.